The wind load calculation gives pressures that do not agree with the design code formulas. The velocity pressure exposure coefficient Kz is scaled by the wrong leading constant, which inflates qz and WPop. The background response factor Q also uses the integral length-scale exponent where the code formula calls for a fixed exponent. The gust factor G and the design wind pressure need to match hand calculations to the standard, because these values feed structural design checks.

Right now Kz is computed as 2.41 times (ce / zg) raised to 2 / alpha, where ce is the absolute elevation converted from metres to feet. The exposure coefficient formula in the wind standard uses 2.01 as the constant, not 2.41. That error carries through multiplicatively: qz is qzFactor times Kz divided by 10^6, and WPop is 0.6 times qz times WindCoefficient times G. So every pressure comes out about 20% high. The fix is to correct the constant to 2.01. The exponent 2/alpha and the feet conversion already match the formula, so I leave them alone.

The second problem is in Q, the background response factor. Today it raises (b1 + hI) / Lz_ to the power e1. But e1 is the integral length-scale power-law exponent, and it is used correctly in Lz_ itself. The gust-effect formula wants a fixed exponent of 0.63 there, the same number that already appears as the coefficient. Reusing e1 looks like a copy slip from the Lz_ line, so I hard-code 0.63 rather than add another input field. Nothing else in the G expression changes. Iz_, Lz_, z_ and the gq/gv terms stay as they are.

Neither fix adds a new path. The Math.Abs on elevation and the Zmin floor on z_ are untouched. A regression test should fix one exposure category, with known zg, alpha, c1, l, e1, b1 and gust factors, plus an elevation and hI. It should then check Kz, Q, G, qz and WPop against a worked hand calculation using 2.01 and the 0.63 exponent. Any stored expected values in existing tests, reports or saved projects probably need to be regenerated.